Long-standing players who have built up a large gem balance are being marked at game start as if they were suspicious brand-new accounts. Only genuinely new accounts should be marked that way. Veteran players should not be misclassified, and the behaviour needs a regression test.

In GameController's start-up check, the account-age condition is meant to cover both gem tests together. Because of how the boolean expression is grouped, it covers only the first one. The gem-balance test then stands alone and marks `ufo` for any account with enough gems, however old it is. I'll fix this by bracketing the two gem tests so the age limit applies to both. I'm leaving the thresholds as they are.

For the test, I give the player a large balance through `Game.goods.AddGem` and mark a purchase. I then loop over two account ages by saving a `firstgame` timestamp that number of days in the past, and I clear the saved `ufo` tag each time. In the test environment something in Awake always sets the flag, so I reset `GameController.ufo` after `GameScene.Load()` and before `EngineLoop.Settle()`. That way only Start's gem check decides the result. I expect `GameController.UFO` to be false for the older account and true for the young one.